In ArmySummonBossNet, handling of an "r_ok" reply repeats one identical branch for three error strings ("not_army", "no_call_boss", "open_fun_condition_error"). Each branch runs the callback and returns. Collapse them so the reply is read once and the shared behaviour lives in one place, with no change in behaviour.

Right now, when kvmsg.Cmd is "r_ok", the code pulls the "msg" value as an ErlType. It then calls getValueString() up to three times, once for each branch of an if/else-if chain. Every branch does the same thing: invoke callBack if it is non-null, then return. The comment says these error replies still run the callback so a waiting combiner handle gets a Finish. That intent applies to all three strings, but only the first branch carries it, and the other two copy its body. I'll read the string into a local once and test the three values with ORs in a single condition, keeping the comment with that branch.

Behaviour must stay the same. For any of the three replies, callBack fires once when set and the method returns before any later handling. Other replies fall through as before. A null data would still throw, as it already does. A test should check each of the three strings: the callback fires once and later handling is skipped. It should also check that another reply is unaffected.